The replacement class registered for the "Gnarpy" suit has an opaque, auto-style name built from a prefab identifier. That makes it hard to recognise in code and tests. It should have a readable name that says what it is, and registration and prefab loading should behave as they do today.

The body replacement for the "Gnarpy" suit is currently a class called MRPREFABIDV1_AVTR_E386706F1FB942E59E84BBDB2B7DCC45_1585358455 that derives from BodyReplacementBase. The plugin startup calls Assets.PopulateAssets() and then registers that type under "Gnarpy" through ModelReplacementAPI.RegisterSuitModelReplacement. The name is unclear and carries no meaning. I want to rename it to GnarpyBodyReplacement, which states the suit and its role. I'm only renaming. The base class, the LoadAssetsAndReturnModel override, the registration order and the Harmony setup stay as they are.

Every reference to the type has to follow the rename: the class declaration, the typeof in the registration call, and both uses in PluginTests. Those are the typeof assertion against SuitModelReplacements["Gnarpy"] and the AddComponent call. The test expectation on replacementModel.name does not change, because the prefab name comes from the asset bundle and not from the class name. The tests should go on checking that "Gnarpy" maps to the new type and that the loaded model keeps its existing prefab name. Other references, such as docs or config, probably also need a search.